Other parts of the game need to know which balls the player has found so far, and which ball the player currently has selected. Game gives no single place to ask either question, so each caller would have to work it out again on its own.

Game already has GetHighestUnlocked and Config.BALL_UNLOCK_CON, which holds one unlock wave per ball index. A ball counts as found once the highest unlocked wave is strictly greater than that ball's entry. I'll loop over the indices and collect the ones that pass. Using indices as IDs matches how playerData.ball is indexed, so the returned IDs can be used directly against it. The comparison is strict, so a ball whose condition equals the highest unlocked wave is not found yet. That boundary should be pinned by a test, along with the case where nothing has been found.

For the current ball I'll return playerData.ball[playerData.firstBallId]. This assumes firstBallId is always a valid index, which still needs a look. GetHighestUnlocked runs once per ball inside the loop; I could cache it, but the array is probably small. The tutorial references elsewhere are being renamed to TUTTYPE with int casts at the same time, so those call sites need updating as well.